The list adapter appends the row's view type to every displayed string, so users see the raw type name after item names, subtitles and section headers. This looks like leftover debugging output. Rows and headers should show only the item's own name and subtitle.

In the view-building code, once convertView is set up, each item row's Text1 gets item.Name and Text2 gets item.Subtitle. Each value has a space and type.ToString() appended. The header branch does the same to the header's Text1. The type appears to be only for choosing the layout, and it leaks into what users read. It looks like it was added to check that the right layout was picked for each position.

The fix is to pass item.Name and item.Subtitle to SetText unchanged, still with TextView.BufferType.Normal. The type value should keep driving which layout branch runs. Only its text output goes away, so view recycling and layout selection stay as they are. A test should inflate both an item row and a header row and assert the TextViews equal exactly item.Name and item.Subtitle, with no trailing type text. One thing to confirm: whether an empty or null Subtitle used to be hidden by the appended text. Without it, a null value may now render as blank, which seems acceptable.